The LCK test accepts either outcome when recording: if recording fails to start, it checks for an error toast and still passes. That hides real recording failures. Recording should be required to start and then stop cleanly, and any captures a test makes should be cleaned up afterwards.

Right now the test pokes "Record", reads LumenMediaRecorder.IsRecording, and then picks its expectation from that value. It expects either "LCK Recording Started!" or "Recording Error", and either "STOP" or "RECORD" on Record_Lbl. It only pokes Record again if recording actually started. So a broken recorder passes as long as it shows the error toast. The branching probably exists because captures used to have nowhere writable to land. They now go to the headset's gallery folders, where they are writable, so the test should demand success.

I'm removing the branch and asserting the start toast and the "STOP" label outright. Then I poke Record again and assert IsRecording is false, so stopping is pinned down as well. Because real files now get written, HostTest.Dispose has to stop any recording still running or finalizing. It also has to delete files named com.StressLevelZero.BONELAB-* in the video and photo save directories whose write time is at or after the test's start minus one second.